The grab loop in the WPF camera control can leak images. When an exception is thrown after a frame has been retrieved from the camera but before it is handed to the drawing back buffer, that frame is never released. Over a long acquisition, repeated failures can exhaust the camera's image buffers and stall streaming. Frames should be released on every error path.

Right now pResultImage is declared inside the inner try block, so the SpinnakerException and general Exception handlers can't see it. If anything throws after _camera.GetNextImage(1000) returns, the image is dropped without being disposed. Failure points include the frame-rate update, the completeness and mutex checks, and the other work before the handoff to _rawImageBackBuffer. The existing comment notes that images must be released on the thread that acquired it, which is the grab thread here. So the cleanup belongs in these handlers, not in some other thread, and these handlers run on the grab thread.

I'll hoist the declaration above the inner try and initialize it to null. Once ownership moves to _rawImageBackBuffer, I'll null out the local so the handlers can't dispose an image the drawing window now owns. Both catch blocks then dispose it if it is non-null. I'm choosing this over a finally block because a finally would also run on the success path, and that would need the same ownership bookkeeping anyway. It's also worth checking whether the success path already disposes incomplete frames, so none get released twice. A test should throw after retrieval and confirm the image is disposed exactly once. It should also confirm that a handed-off image is never disposed by the grab loop.